Trailing comments on a command line are not handled today: only lines that begin with # are ignored. A line such as a command followed by "# note" passes the comment words as arguments. Those words make the command fail or print the help text. Everything from a # onward should be ignored, so scripts can annotate commands inline.

Right now Run trims the line, splits it on spaces and returns an empty string if there are no words or if the first word starts with "#". A # later in the line is not treated specially. It and the words after it become ordinary arguments for Run(string[]). Extra tokens can then throw a FormatException or IndexOutOfRangeException, which shows up as Help, or they are quietly passed along. I can fix this by cutting the line at the first # before splitting. A whole-line comment then ends up with no words, so the separate StartsWith check is no longer needed. Filtering tokens one by one would still let "cmd #note" through if the note contained spaces, so cutting the line first is simpler.

One edge case: a # can no longer appear inside an argument. That is probably fine for numeric and name arguments, but I should check the command set. The method comment needs updating. Tests should cover a trailing comment giving the same output as the bare command, a comment-only line giving "", and a # with no space before it.